Importing an NF-e can register a participant that does not exist yet, and two of those registrations save wrong data. In the supplier path, when the note is our own issue, the recipient's CNPJ/CPF is stored as raw digits instead of in the punctuated format used everywhere else. In the customer path, name, address, IE and phone are always copied from the recipient, even when the document number came from the emitter. The result is a record that pairs one party's number with another party's details. Both paths should store a formatted number and the details of the party that number belongs to.

In the supplier path, when the user confirms registration, `objFornec.p_cgc` is first set from `cgc`, which is already formatted. When `txtEmissaoProp` is "S", `cgc` is read again from `Destinatario.CNPJ`, falling back to `Destinatario.CPF`, and assigned directly to `p_cgc`. That replaces the formatted value with bare digits. A participant registered this way will probably not match later lookups that use the masked form, and the comment next to it admits the overwrite.

The fix is to apply the same masking right after re-reading the recipient's number. A length of 11 gets the CPF mask "000.000.000-00", a length of 14 gets the CNPJ mask "00.000.000/0000-00", and any other length is left alone. I format through `Convert.ToUInt64(...).ToString(mask)` because the fixed-width pattern restores any leading zeros lost in the integer conversion. The code may already have a shared formatting helper, and routing through it would be cleaner, but I keep the same inline ternary form as the earlier formatting so the two stay visibly identical. I also reword the comment so it no longer describes an overwrite with raw digits.

There are edge cases to check. If both CNPJ and CPF were null, `cgc.Length` would now throw, where before it just stored null. A valid NF-e recipient should carry one of them, but this deserves a look. Non-digit content of length 11 or 14 would make `Convert.ToUInt64` throw. Values from the XML should be pure digits.

In the customer path, `objFornec` is filled entirely from `Destinatario`, and the comment says this happens even when the number came from the emitter. I considered splitting the whole fill into two branches. Instead, I leave the recipient fill alone and add an override block for `txtEmissaoProp != "S"`. That block takes from `Emitente`: name, trade name, state IE, address cut to 45 characters, number, district, IBGE code, city, UF, CEP and phone. It sets municipal IE to empty. This keeps the change small and keeps the recipient path exactly as it is today. The country logic, including its default of "1058", still reads the recipient in both cases. I am not changing it here, and whether the emitter's country should apply is worth a separate look. The comment gets updated to say this, and to keep the note that the customer path leaves the consumer, status and date fields unset.

The override depends on `Emitente.Endereco` being non-null. The recipient block already dereferences `Destinatario.Endereco` unconditionally, and the emitter address is mandatory in an NF-e, so this probably holds, but it should be confirmed against how the notes are parsed. Each emitter field keeps the existing null-to-empty handling plus `ToUpper`, and all but the IE also pass through `removeAcento`, so the saved values follow the same normalisation as the recipient values.

Tests should cover four things. First, a 14-digit CNPJ with a leading zero and an 11-digit CPF each come out masked in the own-issue supplier path. Second, an odd-length value passes through unchanged. Third, a customer registered from a third-party note, where the number is the emitter's, gets the emitter's name, IE, address and phone, and a street longer than 45 characters is cut to 45. Fourth, in the own-issue customer case, the stored fields still match the recipient's.